When the server's daily events list is empty, the day lookup returns no event, and switching to it is not guarded. That can break the daily event rotation. With an empty list, the manager should leave the current event running rather than try to switch to nothing.

GetDailyEventFromDayID returns null when configurationManager.Config.DailyEvents has a count of zero, and its comment already admits that SwitchDailyEvent does not guard against this. As written, SwitchDailyEvent only checks currentEvent against the new event. If currentEvent is set, the call currentEvent.Equals(null) is false, so the negation is true. The method then goes on to call Missions.End() and whatever follows, using a null event. If currentEvent is null, it enters the branch anyway. Either way, the current missions get torn down and the rest of the switch probably dereferences null.

I'll put the guard in SwitchDailyEvent itself: a null dailyEvent means "keep what's running". I'm not adding a fallback inside the lookup, because there is no sensible default event to pick, and a check at every call site would be easy to miss. I'll also update the comment in GetDailyEventFromDayID to describe the new behaviour. A test should clear DailyEvents, trigger a switch, and check that the current event and its missions are left in place. It should also check that a real, different event still switches normally.